Each time a window is created, another theme-change handler is attached to the MAUI Application. With several windows, one theme switch then recolors the title bar caption buttons many times. The handlers also pile up over time. One theme change should trigger exactly one recolor, however many windows have been opened.

Right now the window's Created callback subscribes an anonymous lambda to app.RequestedThemeChanged, and the lambda calls ApplyCaptionButtonColors. The existing comment even says it is registered on every Created. Every new window therefore adds another subscription that can never be removed, because an anonymous lambda has no identity to unsubscribe with. The caption colors are set directly on AppWindowTitleBar and do not follow the theme by themselves, so I still need some subscription. I just need it to be a single one.

I'll move the callback into a static method, OnRequestedThemeChanged, and unsubscribe it just before subscribing it. Removing a handler that was never added does nothing, so the first window behaves the same as before. A separate static "already subscribed" flag would also work, but it would go stale if Application.Current ever changed, while the unsubscribe-then-subscribe pair stays correct. A test should create several windows, raise the theme change once, and check that ApplyCaptionButtonColors runs exactly once.